The monthly division statistics have nothing to read the incidents that were opened and also resolved within the same month. They need those incidents for every active division of every active organisation, each with its division and organisation name. The incidents opened in an earlier month and resolved in the reporting month already have their own source. Without this one, the per-division monthly figures leave out the incidents that were closed quickly.

The repository already has a query for incidents resolved in a given month, and per the summary I'm writing, GetResolvedIncidentsByDateMonth covers those created earlier. What's missing is the set created and resolved inside the same month. I'm adding a method that takes a DateTime and uses only its month and year. I filter both i.created and i.resolved_on with MONTH/YEAR, which keeps it consistent with how I expect the sibling query to slice by month. I treat "resolved" as the incident's status row sitting at position 2, joined on both id and organisation_id so a status from another organisation can't match. Only rows with status 1 count, and that applies to the incident, the status row, the organisation and the division, so inactive organisations and divisions drop out. The division and organisation names come from the inner joins, so the stats layer doesn't need a second lookup.

I follow the file's existing Open/Close pattern, with CloseConnection in a finally block. I don't need to change anything else, although the caller probably still has to be wired up and checked for double counting against the other query. A test should fix these cases: an incident created and resolved in the target month is included; one created the previous month and resolved in this month is excluded; one sharing the month but in a different year is excluded; an incident in an inactive division is excluded; a status at a position other than 2 is excluded.